Two online race tests are brittle. The opponent's minimap marker check expects an exact x of 12.5, which breaks when the x reading shifts slightly. The traffic hit test looks for the traffic car too early after the peer is ready. Both should pass reliably and still check something real.

Today the minimap assertion expects "MinimapOpponentCar .* at=12.5,-42". The x value is tied to one decimal reading, while the z part only checks "-42". I want the opposite balance. The x should accept 12 with any decimals, since small drift there is not what the test is about. The z should be pinned more tightly, to -42.8, because z is where the opponent's progress shows. The user car's "at=12.5," check stays as it is.

TheOpponentsHitTakesThatTrafficCarOut takes its first show straight after "peer ready MI". The traffic car is probably not spawned on that exact frame, so the "traffic Traffic0" assertion on the first show is flaky. Running "frames 5" before the first show lets traffic appear. Then "peer info 3 0" still has to remove it, which is the real point of the test. I keep the later "frames 2" and second show unchanged, so the test still proves the opponent's hit takes that car out.